Some script tests need two inputs held at the same time, such as both mouse buttons, sprint plus forward, or right mouse plus mouse look. Today the script's press and hold commands take only one input name, so the tests hold the extra input directly on the engine around a script call. I want a script line to be able to name several inputs at once, held and released together, so these tests read as plain scripts.

Right now the script runner's press and hold cases pass a single name straight to Engine.Hold and Engine.Release. The hold case finds the first token that starts with a digit and joins everything before it with spaces, so a name like "Mouse X" survives. Any test that wants a second input held, like BothMouseButtonsWalk or the camera-orbit test, has to call Engine.Hold before Play.Run and Engine.Release after it, which spreads the test across two layers. I'll let names be joined with '+', and split them in small Hold and Release helpers that both press and hold go through. Using '+' fits with the existing space handling, because "Mouse1+Mouse X" still splits correctly on spaces first. Every name gets the same value, which is what sprint plus a negative vertical needs. The help text should then document NAME[+NAME].

The scripted tests become one-liners. SprintsFasterOnlyWhileEnergyLasts loses its first half and becomes SprintsNoFasterWithNoEnergy, because the sprint-speed and energy-drain check moves to the job test with "hold Vertical+Run 1 -1". That test still needs to pin down the distance walked, the remaining energy, and the trail being off. The camera test should confirm that a combined name containing a space works.